When the card or football advance-bet panel opens with a draw time before 10:00 in the morning, it shows no upcoming slots. Players then cannot book advance draws early in the day. The panel should start from 10:00 and list the full day's 48 slots.

The advance panels in cardGameAdvance and footballAdvanceBet scan up to 52 slots from dateValue5, one per 15 minutes. A slot is kept only while its hour is between 10 and 21, and the time only advances inside that in-range branch. So a start time like 9:30 fails the check on the first pass, never moves forward, and every later pass is skipped, leaving the panel empty. The smallest fix is to move the start time forward in 15-minute steps until the hour reaches 10, before the loop runs. I prefer this to restructuring the loop, because the existing window and the 52-entry array stay as they are.

The test sets dateValue5 to 9:30 today and opens each panel. It should show "Remaining Draw : 48", with the first slot at 10:00, for both card and football. The football test sets dateValue5 on its mainLogicATwo3 logic object; the card test sets it on its own card object.